In the report 490 data query within the GetTransactions part, the projection into Report490DataModel is held in a throwaway local (t2) and then returned on a separate line. The method should return the projected query directly. This is a readability cleanup and must not change behaviour.

At present the method builds the grouped query as a chain of anonymous-type selects that compute Amnt, ComputedInt and RevD. It then projects `groups` into Report490DataModel, storing the result in a local named `t2`, and returns `t2` on the next line. The local adds nothing. It is assigned once and used once, its name says nothing, and it makes the method read as if something more happens between the projection and the return.

I'll return the projection expression directly and drop the local. The projection stays the same, and so does the deferred LINQ query. That rules out any change in evaluation order or materialization. The other option would be to give `t2` a meaningful name, but a direct return is simpler when the value is used once. The deeply nested `c.c.c.c.c` access is worth flattening someday, but that is a larger refactor with more risk, so I'm leaving it out here. Existing tests on the report 490 output should pass unchanged, because the query's fields and the values mapped into them do not change.